The sales form UI_SAL_05_009 in QUADEDOR.Sal still refers to toolbar buttons and control settings that the shared SOLRIFEN UI library now names differently. Its toolbar asks for Retrieve and Exit, and its three combo boxes (control area, risk class and order type) use the edit-mode and validation values All and NotEmptyAndInDefineRecord. The form should use the library's current names so it builds and behaves the same way as the other forms already moved over. It should keep offering save, refresh and close, and its combos should stay editable and still require a value.

This form builds its toolbar from a fixed set of common buttons: ToolButton.Save, ToolButton.Retrieve and ToolButton.Exit. Its designer code sets up three SOLRIFEN combo controls, cb_ControlArea, cb_riskClass and cb_OrderType. Each one is a drop-down list with string data, has EditMode set to ControlEditMode.All, and has validType set to ValidType.NotEmptyAndInDefineRecord. The form also overrides ToolStripItemClick(int toolIndex). That handler probably maps the clicked index back to a ToolButton, so its cases may still use the old names, and I need to check it as well.

The shared UI layer now uses a smaller, renamed set of enum members. Other forms are already being moved to it. In QUADEDOR.Mda and QUADEDOR.SVC09, Retrieve becomes Refresh and Exit becomes Close. SaveAll becomes Save and New becomes Add. The separate edit modes Normal, Edit and AlwaysEdit all become ControlEditMode.AnyEdit. Validation types are renamed to a common "...Validate" style, such as DefaultValidate, NumberValidate and DateTimeValidate. This form has to follow the same mapping, or it will keep pointing at names the rest of the code is moving away from.

For the toolbar, I map Retrieve to Refresh and Exit to Close, and keep Save as it is. The order stays Save, then Refresh, then Close. That matters if anything depends on a button's position. For the combos, I change All to AnyEdit, because AnyEdit is the single editable mode every migrated form now uses. I change NotEmptyAndInDefineRecord to ValidType.NotNullValidate. I could try to find a member that also checks the value is in a defined record list. However, these combos are DropDownList style, so the user can only pick a value that is already in the list. The "in defined record" part therefore adds nothing, and the not-null check is the part that still matters. I accept that this loses the explicit membership check. If a value is bound in code and is not among the items, it would no longer be caught, so I want to check how the combos get their data. I leave DataType, DropDwonStyle and LanguageColumn untouched.

Next I need to look inside ToolStripItemClick. The SVC09 form shows the pattern: its case ToolButton.Retrieve becomes case ToolButton.Refresh. If this form switches on Retrieve or Exit, those cases have to be renamed too. Otherwise the refresh click would fall through to the default path and quietly stop running the query. I also want to search the form's other code for any leftover use of the old enum members, for example in code that enables or disables buttons.

Other forms in the project are being converted in the same pass. I'm not touching their logic here, but whatever mapping I choose should match theirs, so the whole solution builds against the renamed members together.

A test should open UI_SAL_05_009 and confirm that the toolbar shows save, refresh and close in that order. Clicking refresh should run the same query as before, and clicking close should close the form. Saving with any of the three combos left empty should still be stopped by validation. Saving with all three filled should go through. The combos should stay editable in whatever mode the form is opened in.